The Apple purchase code scatters bare numbers for error codes: 5000, 5001 and 4002 for our own service errors, and 4040010, 4040011, 4040012, 4290000 and 5000000 for Apple's API codes. Only some of them carry a comment, and nothing ties the same number used in different places together. This makes it easy to mistype a code or use one with the wrong meaning. I want every one of these codes referred to by a meaningful name, shared across the transaction-info service and the JWS validator. Clients still match on these numbers, so the values they receive must not change.

Right now the transaction-info service throws `ServiceException.InternalServerError` with 5000 for final failures and 5001 for failures worth retrying. The 5000 cases are unknown API errors, network errors, JSON parse failures and catch-alls. The 5001 cases are the unauthorized response (after the token cache reset), the timeout and the rate-limit or internal-error responses. It also reads Apple's error body and branches on raw numbers. 4040010 shows up twice: once in the `when` filter that sends a sandbox miss on to production, and once in the switch. 4040011 and 4040012 sit in the switch with no explanation. The JWS validator does the same thing with 4002 for a bad token, a bundle ID mismatch or a refunded transaction, and with 5000 for parse and general failures.

The real issue is that the meaning lives only in comments, and only some of the time. The sandbox-to-production fallback depends on the catch filter and the switch agreeing on 4040010. If either one drifts, the fallback quietly stops working. A reader of 4040011 has to look up Apple's docs to learn it means an invalid transaction ID. So I give each number a name. Our own codes go in a `ServiceErrors` enum: `PurchaseServiceUnknown` for 5000, `RetryableError` for 5001 and `InvalidAppleJwt` for 4002. Apple's codes go in an `AppleErrorCodes` enum: `TransactionIdNotFound`, `InvalidTransactionId`, `AppTransactionIdNotSupported`, `RateLimitExceeded` and `GeneralInternalRetryableError`. I still have to check whether these enums already exist in the project. If they do, I confirm their values. If not, I add them with exactly the numbers used today.

I choose enums over a static class of int constants because they group the codes by where they come from. The cost is an `(int)` cast at each call site, because `ServiceException`'s factories and `AppleApiException.ErrorCode` take plain ints. I leave those signatures alone. Changing them would spread into every other caller of `ServiceException` and into the exception type itself, and that is more than this cleanup needs. A cast enum member is still a constant expression, so it works in `case` labels and in the `when` filter without any change in behavior.

The main edge case is keeping the values exactly as they are. Clients and retry logic probably treat 5001 as "retry" and 5000 as "give up", and the comment in the error-handling block says so outright. An enum member off by one would silently change retry behavior, so I give each member an explicit value instead of letting them number themselves. The `default` branch and the fallback for an error code of 0 stay as they are, still mapping to 5000. The messages stay the same too, including the fallback text "Invalid transaction ID" on `AppleApiException`.

Beyond this file, the validator has to be updated in the same sweep so that 4002 and 5000 resolve to the same members. Any other services that throw these codes should probably move over as well, though I'd need to check which ones do. The comment that mentions "codes 5001 and 5000" can keep its numbers as documentation.

Tests should pin down the values: `PurchaseServiceUnknown` is 5000, `RetryableError` is 5001, `InvalidAppleJwt` is 4002, and the Apple members match 4040010, 4040011, 4040012, 4290000 and 5000000. Behavioral tests should check that a sandbox 4040010 response still falls back to production. They should also check that 4290000 and 5000000 still produce a 5001 error, that an unknown code produces 5000, and that a bundle mismatch in the validator still gives a bad request with 4002.